The editor hard-codes values that other parts of the app also define. The streak calendar fetch asks for 35 days on its own, and snippet expansion uses a private cursor sentinel string. Both should follow their owning components so they cannot silently drift apart.

Today the streak popup handler calls GetCalendarStatsAsync with a literal 35. It then hands the stats to StreakCalendarPopup, which lays out its own grid. If the popup ever shows a different number of days, the fetch and the display disagree. The snippet handler is in a similar position. It declares a local CursorSentinel constant and searches the expansion for it. That only works if SnippetExpansionService emits exactly the same string, and nothing enforces that. I'm making the popup expose DaysShown and the service expose CursorMarker, and the editor reads both from there. The owner of each value is then the single source, and I don't need a shared constants bag for component-specific details.

The caret logic does not change. If the marker is found, it is removed and the caret is placed at its index. Otherwise the else branch runs as before. The service probably needs to insert its marker through CursorMarker instead of its own literal, and that still needs a look. A test should expand a snippet containing the cursor placeholder and assert that the caret lands at the placeholder position with the marker stripped. Another test should check that the calendar stats request uses the popup's day count.